The admin SMS paths do not work on installs that have no SQL server of their own. One example is the verification code that frmConfigSenderNumAdd sends when a sender number is registered. The send functions in RcSms open a direct connection to the message database, so on those installs the code text never reaches the gateway. These sends should work the same way with or without a local SQL server. The phishing rule, which stops an account's sends once it has repeated flagged messages, also needs tests that pin it down.

Right now fnSmsSendAdmin, fnTalkSendAdmin and the other admin senders in RcSms each build a SqlConnection from RcDbConn.ConnectionStringMsg. Each one calls ExecuteNonQuery on it and closes it in a Finally. On an install with no SQL server configured, Open throws, the catch reports the error through RcReport, and the message is lost. The rest of the data access already goes through RcDbConn, which probably chooses between the SQL server and the data service. So the fix is to keep the SqlCommand only as a place to collect parameters. The parameters are then copied into an array, the command's collection is cleared, and the array goes to RcDbConn.fnGetExecProcScalarMsg. The clear matters because a SqlParameter can belong to only one collection at a time. Once nothing is opened, the Finally blocks have nothing left to close.

Opening a connection only when a server exists, inside each sender, would repeat a choice that RcDbConn already makes. Routing every sender through one place keeps that choice in one spot. A phone number shorter than 6 characters still skips the send and returns False, and an exception still returns False after it is reported. The remaining senders in the same class probably need the same treatment, so they still need a look.

One test should send a sender-number code through fnSmsSendAdmin. It should then read SP_TRAN_SEL for user key 140 and the current month, and assert exactly one row with that message and phone. A message built from a Guid keeps the row unique. A second test should check that a known phishing text is classified as 보이스피싱, that a first send succeeds, and that after three flagged messages fnSmsSend returns -5.